Reminder due dates ignore when a reminder was last satisfied. Patient 1001 had his flu shot 100 days ago, yet he still shows as overdue for influenza. Due dates should follow from the last-done date and the reminder's frequency. Otherwise overdue lists, counts and panels built on "overdue" criteria pick the wrong patients.

The panel population test expects a panel filtered on influenza overdue plus two visits in the last 12 months to hold 1001 and 1002. It treats 1001 as overdue along with 1002, 1009 and 1013. Once 1001's record carries a flu shot 100 days ago on a 365-day frequency, his next due date lands 265 days out, so he should drop out of that panel. Only 1002 should remain. The same cause shifts his blood pressure check to 177 days out, since it was last done 3 days ago on a 180-day cycle. The reminders tab and the aggregated count also change: influenza overdue goes from 3 to 2.

I'll update the panel test's expected list and its comment to say why 1001 is excluded. Patients without a last date probably still take their due date from DUE_IN_DAYS in reminders.txt. Those should stay as they are, so 1009 and 1013 remain overdue. Alongside the panel test, the reminder tests should pin REM_LAST for the blood pressure row at three days ago, the recalculated REM_NEXT values, and the reduced overdue count.